The VB.NET code that the web services generator emits for typed instances calls WebServicesUtil by its bare name. That only compiles if the generated file or the project imports the DalteRia namespace. In projects without that import, or where another WebServicesUtil is in scope, the generated SaveToObject, LoadFromObject, SaveToArrayOfObject, LoadFromArrayOfObject, SaveLineToObject and LoadLineFromObject members fail to compile or bind to the wrong type. The generated VB code should resolve these helper calls on its own, whatever imports the consuming project has, the same way its signatures already name DalteRia types in full.

The WebServicesGenForVB class keeps several format-string templates. Each uses {0} for indentation, {1} for the adapter type name and {2} for a member prefix, and together they produce VB members on typed instance classes. The signatures in these templates already name types in full: the parameters use DalteRia.WebServicesUtil.LineTypes, fldInError is declared as DalteRia.Field, and the line loader returns DalteRia.LineState. The bodies do not follow suit. They call WebServicesUtil.SaveCInstToObject, LoadCInstFromObject, SaveGInstToArrayOfObject, LoadGInstFromArrayOfObject, SaveLineToObject and LoadLineFromObject with no namespace in front.

That mismatch causes the problem. A bare WebServicesUtil resolves only if the VB project, or the generated file's own Imports, brings DalteRia into scope. If it doesn't, the emitted code fails to compile. If some other WebServicesUtil is visible, because a user namespace or the generated root namespace contains one, VB name lookup can pick the wrong type. The generated code should not depend on the import settings of whoever consumes it.

One option is to emit an Imports DalteRia line at the top of the generated file. That would touch the file header logic, and it still leaves room for ambiguity when a closer namespace defines the same name. Qualifying each call site keeps the fix inside these templates and matches how the signatures are already written. A leading Global. would be stricter still. However, the existing templates use plain DalteRia. for types, and that only breaks if someone nests a namespace named DalteRia, so I'll stay consistent with the current style.

The change is a string substitution in every template body, and I need to catch every occurrence, including the "If Not" and lowercase "if Not" lines and the LoadLineFromObject return. I have to leave the format placeholders untouched. The CType(..., {1}) and {1}() wrappers must keep their braces balanced so that string.Format still works. None of the added text contains braces, so escaping is not an issue. Indentation uses {0} followed by literal spaces, and that stays as it is.

I should also check whether the C# counterpart of this generator has the same unqualified pattern. C# would need a using directive just as VB needs an Imports, and I'd rather fix both together if so. Other templates in this file, outside the regions I'm editing, may also reference DalteRia helpers without qualification, so that still needs a look. Some tests in the suite are being trimmed in the same round, for config-info round-tripping, a toolbar padding check, a menu image fetch and a filter post. I need to confirm those removals don't hide coverage I rely on here.

A test should generate VB output for a sample typed instance and assert that every helper call appears as DalteRia.WebServicesUtil.<method>, with no bare WebServicesUtil. left in the bodies. Ideally it would also compile the generated code in a VB project that has no project-level DalteRia import. It should cover both the collection and single-instance paths, the type-parameter overloads and the line-level methods, since they span more than one template string and could easily be missed.